The payroll, top-up and recapitulation tests fail to find their report template. They search upward for a "012_ZaplatiVedRecap/tpl" folder, but the templates now live in a shared "Zaplati/tpl" folder. The doc comments also still call the code "part 012" instead of by its namespace. The tests should locate OsDAvans.tpl in its current place and the comments should name the code as Zaplati.VedRecap, so the OsD 'Аванс' report test runs again.

The OsD 'Аванс' test starts at the folder of its own source file, found through IzvorenFail(). It walks up the parents until one of them holds 012_ZaplatiVedRecap/tpl/OsDAvans.tpl. Then it copies that file into a fresh temp folder. Since the templates moved into one shared Zaplati/tpl, that search never matches. tpl stays null, and File.Copy then fails with an argument error instead of a clear "not found" message. The fix is to look for Zaplati/tpl/OsDAvans.tpl with the same upward walk.

I check for the specific file, not just the directory, as the current code does. That way a Zaplati folder elsewhere up the tree without this template is skipped. I could add a throw when nothing is found, like Shabloni in the Spravki tests, but I keep this loop as it is and only change the path. The same move touches the ZPClasses and Spravki helpers, which now look for Zaplati/tpl too. The comments that said "part 012" or "part 010" switch to the namespace names, Zaplati.VedRecap and Zaplati.Spravki, including the enum docs on the Tip variants and the 1001+ types. The test itself pins the result: the template is found and copied, and the report produces its file.